The error-dialog test that starts the program with bad arguments is fragile. It can leave a mono process and its Error box running when something fails. It relies on the dialog still being open after half a second, and it checks the log before the dialog is answered. The test should answer the Error box, require the program to end, always clean up the process, and only then check the log. Other dialog tests should start and drive the program the same way.

Today `Start` builds its own `mono jalriRen.exe` command line with MONO_IOMAP=all and XDG_CONFIG_HOME set to `_appData`. For each case, the test reads the log through `WaitForLog` and asserts that the program has not exited within 500 ms. It then runs `xdotool search --sync --name ^Error$ key --window %1 Return` and ignores whether that xdotool call finishes within its 20 s wait. The `using` block only disposes the Process. If an assertion fails, the program and its message box stay alive, and later cases or tests can run into that window.

I will move process start-up and the xdotool handling into one shared helper, `TestProgram`, which the dialog tests will also use. Its `Start` takes extra environment variables, so here I only pass XDG_CONFIG_HOME. The helper's `WaitForWindow` polls `xdotool search` and throws a TimeoutException when no window appears, instead of a `--sync` search with no limit. `Key` sends the key to the window itself, which reaches Mono without a window manager. The flow per case becomes: wait for the Error window, press Return, assert that the program ends within 20 s with a readable message, and kill it in a `finally`. The 500 ms "still running" check is dropped, because finding the dialog already shows the program is waiting. The log check moves after the program exits, so the log is probably complete by then.

The test should still pin down three things: each bad-argument case shows an Error box, the program ends once that box is answered, and the log contains the expected text without "[DebugMessage]". The log files are still deleted between cases.